Across the WelviLio forms, key handlers and row-count guards are written awkwardly. Enter is detected by comparing KeyValue to the magic number 13. Delete is detected by turning KeyCode into a string and comparing it with "Delete". Empty grids are detected by turning Rows.Count into a string and comparing it with "0". The behaviour is fine, but the code is hard to read and easy to get wrong. I want these checks to use the named key constants and plain integer comparisons, with no change in what the forms do.

In this form, txtNaziv_KeyDown and txtSifraBC_KeyDown start their search when e.KeyValue equals 13. btnIzmjeni_Click and btnObrisi_Click only act when dgSpisak.Rows.Count.ToString() is not "0". dgSpisak_KeyDown combines that count check with e.KeyCode.ToString() == "Delete" before calling btnObrisi.PerformClick(). All of these work. But the literal 13 says nothing to a reader, and the string comparisons allocate and box for no reason. The compiler also cannot check them: a typo like "Delet" would compile and quietly never match.

I'll compare e.KeyCode to Keys.Enter and Keys.Delete, and compare Rows.Count to 0 as an integer. I'm using KeyCode rather than keeping KeyValue and only naming the constant. KeyCode is already a Keys value with the modifier bits stripped, so comparing it with Keys.Enter is the idiomatic form. It also matches how the Delete check already reads KeyCode.

Edge cases: KeyValue is documented as the integer form of KeyCode, so Enter still maps to 13 and the Enter checks should behave exactly as before, modifiers included. For the row count, "0" only ever equals the string of the integer zero, so the new condition is the same. The same patterns appear in other forms and should be updated together so the codebase stays consistent: dgZaglavlja's handlers and prikaziStavke, dgKupci_KeyDown, and the txtSifra_KeyDown search. Nothing else depends on these conditions. A check should confirm that Enter still runs each search, that Delete on a non-empty grid still asks for confirmation, and that the edit and delete buttons still do nothing on an empty grid.